The man-days analysis fails when it is limited to current employees. That query is a UNION, and each part names the joining-date and leaving-date parameters again. On the MySQL path those repeated parameter names stop the report from running, so this option is unusable there. It should return the same counts as the unfiltered analysis: days, days worked, unpaid leave and employees.

Each place in the data layer that runs a command on MySQL copies the OleDb-style parameters into a MySqlCommand. It adds a new MySqlParameter under exactly the name from paraList[i].ParameterName. With the current-employees flag set, ManDaysAnalysis builds a UNION whose parts each bind the joining and leaving dates under the same names. The MySQL parameter collection then receives a name it already holds and probably rejects it. The OleDb side is positional, so the duplicate names never mattered there.

I could rename the parameters inside ManDaysAnalysis and any similar query. Doing it once in the provider is better: every copy loop asks a small helper for a name not yet used in that command's Parameters. There are four such loops, and all of them need it. Values, types and order are copied as before. Whether a renamed parameter still binds to the right placeholder depends on how the SQL text refers to parameters, and that still needs a look.

For the test, I extend MusterDetailsAndManDaysAnalysis. I set employee 1's Do_resign to 2099-12-31 so they count as current, then pass "1" as the filter. The MDA, MDW, UNPDLEAVE and EMP figures should stay 6, 2, 3 and 1.